The extended-style and decoration-rule model types are getting new, more general member names in this release. The serialization mapping for these types still points at the old members, so it no longer lines up with the model. Saved documents must keep exactly the same stored field names: pattern, placeholder, excludeLiteral, excludePlaceholder, cornerFold, icons, formatCached, cultureName and typeName. Files written by earlier builds have to load unchanged, and files written now have to be readable by those builds. The pattern-rule and decoration mappings share this shape with the extended style, and that agreement must also hold.

The member-list builder for ExtendedStyle binds each model property except ExtensionData to a stored name through an expression and a Name call. It wires ExtensionData as the raw JObject catch-all. Caption maps to "pattern", Placeholder to "placeholder", and ExcludeLiteral and ExcludePlaceholder to the two exclude flags. FontSetting maps to "cornerFold" and Items to "icons". FormatCached, CultureName and TypeName map to their own names, and typeName defaults to the empty string. For the "CT_Lossless_Decoration" type, StyleRule's CornerFold and Icons map to "cornerFold" and "icons". Now that the model members are being renamed, these expressions refer to properties that the other model changes probably remove, so the mapping has to follow.

The important point is that only the expression side moves. The Name strings are the persisted contract. The comments insist that the four pattern strings stay identical and in the same order as in MapPatternRuleMembers. They also say cornerFold and icons must match MapDecorationStyleMembers in both name and type. So ExtensionData becomes Extra and stays the JObject sink. Placeholder becomes Tooltip, still under "placeholder". ExcludeLiteral and ExcludePlaceholder become Visible and Enabled, still bool? and still under the exclude names. FormatCached, CultureName and TypeName become Name, Type and Version under their old stored names, and the "" default on typeName stays. On StyleRule, CornerFold and Icons become Border and Borders, with the same StyleKey and RangeEntry types and the same stored names. Caption, FontSetting and Items keep their names, so their lines stay as they are.

I could rename the stored names to match the new properties, which would look tidier. But that would break round-tripping with every file already written. It would also split these types away from the pattern-rule and decoration mappings, which the comments warn about. Keeping the old strings is the only option that leaves the saved form unchanged. The same reason rules out touching the "CT_Lossless_Decoration" type name.

One thing needs care. The new names no longer describe what the stored fields mean. Visible is stored as "excludeLiteral", and Version is stored as "typeName". I have to check that the renamed model properties really are the same data moved under new names, with the same nullability and types, and not a change in meaning. I also need to check that no other code still uses the old names: the pattern-rule mapping, the decoration mapping, and any readers. The RegisterTypes call is unaffected.

A test should write an ExtendedStyle and a StyleRule with every mapped member filled in. It should check that the JSON keys are exactly the old set, that reading it back gives equal values, and that anything extra ends up in Extra. It should also parse a document written in the old format, including one with typeName missing, and check that Version comes back as "". The pattern-rule and decoration outputs should keep the same keys as the extended style.